The test suite now drives the options dialog and the Windows autostart code. That code writes the per-user Run value under HKEY_CURRENT_USER. When the tests run under Mono on Linux, these writes would land in the developer's or CI user's real registry store in the home folder. Test runs should keep that registry inside their own temporary folder and leave the real user store untouched.

TestSupport already creates a fresh temporary folder for each run and points XDG_CONFIG_HOME into it, so AppOptions files stay isolated. The registry is not isolated yet. StartupManager.ApplyWindowsAutostart calls Registry.CurrentUser.CreateSubKey and SetValue/DeleteValue, and the new frmOptionen tests toggle chkStartWithWindows. Mono keeps HKEY_CURRENT_USER as files under ~/.mono/registry and reads the home folder once at process start, so changing HOME from the test module comes too late. Mono's internal Microsoft.Win32.KeyHandler keeps that folder in the static field user_store, which is filled on the first registry access. Setting that field through reflection before any access moves the whole run's registry into a "registry" subfolder of _home.

I expose the result as RegistryFolder. On .NET Framework on Windows, the type or the field does not exist, the null-conditional lookup yields Nothing, and I return Nothing. That tells tests the registry is not redirected, so they must not write to it. The module's static initializer ordering matters. _home has to be initialized before RegistryFolder, and the field must be set before any test touches Registry. I still need to check the initialization order and that nothing reads the registry earlier. Tests that write the Run value should probably skip when RegistryFolder is Nothing. A useful test asserts that after ApplyWindowsAutostart the registry files appear under RegistryFolder.